The result-screen code uses vague or abbreviated local and parameter names such as `flag`, `ptr`, `tryagain`, `curExp`, `tw`, `di`, `a`, `c` and `ret`. These hide what the values are and make the code harder to read. Rename them to descriptive names without changing behaviour.

In this class, SetCharacterVisible and SetButtonVisible take a bool named `flag`. That says nothing about its meaning. It actually decides whether the character is enabled, whether the button is active, and whether the pointer is shown or hidden. Calling it `visible` matches the method names. In ShowPointer, the object returned by NGUITools.AddChild is named `ptr`, but the Pointer component is fetched from it afterwards. So `obj` is more accurate, and it matches how CardDisplay names the same kind of value. I am not restructuring anything here. The null check on `pointer` and the Show/Hide branch stay exactly as they are.

The sibling files get the same treatment. `curExp` becomes `exp`, `tryagain` becomes `button`, and the tween and icon locals get full names. An unused `stage` local goes away, and a one-use `cards` local is inlined. Parameter names are not part of how positional callers bind, so these renames are purely local. No test should change, and the existing result-screen behaviour should stay identical.